The rising words in the Kite scene and the walking lemming in the Lemming scene each carry their own helper component. Every fixed step it pushes the body out of any box collider it overlaps and stops its speed into that box. This duplicates collision handling per object and scans every box collider in the scene each step. It also ignores rotation and handles only the x and y axes. The scenes should rely on the ordinary rigidbody and collider setup instead, so that words pile against the ceiling and walls and the lemming stands on the cliffs without any hand-made overlap resolution.

Right now the Kite scene builder attaches `Contact` to the word prefab, and the Lemming scene builder attaches the same `Contact` to its lemming. In `FixedUpdate`, `Contact` collects the body's own child `BoxCollider`s and calls `FindObjectsOfType` for every other box collider. For each enabled pair it computes world-axis overlap from the transformed centres and the sizes scaled by `lossyScale`. If the boxes overlap on all three axes, it moves the transform by the shallower of the x and y overlaps and zeroes the velocity along that axis. It skips the push when the body is already moving out. It is a second, cruder collision path beside the rigidbodies, and it ignores rotation and every shape except boxes and never pushes along z. It also runs a full scene scan per collider per step for every word on screen.

I want collisions to come from the normal rigidbody and collider pairing, so I am deleting the class and dropping the `AddComponent<Contact>()` calls in both builders. That also leaves `System` unused here, because `Array.IndexOf` and `Math.Abs` were its only users. I could keep `Contact` and only fix its gaps by adding rotation and a broad phase. That would still leave two mechanisms fighting over the same bodies, and moving `transform.position` directly under a `Rigidbody` would keep bypassing the physics step. Contact resolution probably now has to be handled in the shared physics step. Whether that is actually in place still needs a look, because without it the words would rise through the ceiling and the lemming would fall through the cliffs.

`Wall` was `internal` and returned the `GameObject`, most likely so other builders could reuse it. Once `Contact` is gone, I am narrowing it to a private `static void`, since inside this builder nothing uses the returned object. Before doing that I need to search the project for outside callers of `KiteBuilder.Wall`. I am also updating the header comments in both builders. The Kite one should no longer claim to serve Lemming. The Lemming one should stop crediting `Contact` for standing on the cliffs and should note that `CliffRoute` starts at speed 0.

A test should pin down the behaviours that `Contact` used to provide. A word rising from the prefab should stop under the ceiling and settle against the side walls instead of passing through. Several words should stack rather than overlap. The lemming should rest on the two starting cliffs and walk onto newly added ones. A letter tile dropped off the tiles should land on the backdrop collider. The word's "_word-col" child on layer 8 should still register hits, since that collider and its layer are unchanged.